After a restart, the save loads back gems and bought items, but the baby room does not show what is equipped. A room bought and equipped before restarting is not applied. Loading the save should restore the room as the player left it.

InitSetting reads the local save, parses it, and calls ApplyValues on the result. With no save, or one that cannot be read, it returns early and the defaults stand. ApplyValues only copies values into the managers: gems, buy_State_1 and buy_State_2, char_num and the rest. Nothing afterwards applies the equipped items to the scene, so babyRoom_bg keeps its default sprite. Probably PlayerStateManager.playerCharacterType is also left unset. MainButtonManager already has BabyRoomInit, which the shop and quiz flows use to bring the room in line with the data. The simplest fix is to call it right after ApplyValues, only on the path where a save was actually applied, rather than repeating its logic here.

I also want to drop the null-conditional on data. I expect the earlier branches to cover the cases where there is nothing to apply, but I still need to confirm that a successful parse can never give null. MainButtonManager.Instance must also exist by the time InitSetting runs. A test should buy and equip a room (item 49), restart, and check three things: babyRoom_bg shows babyRoom_spr[1], the gem count is restored, and both buy states are set.